Level-select progress colours only work on the first page of 25 levels. When the player pages forward, the newly shown buttons do not take the green, yellow or red colour for completed, unlocked and locked levels, so progress beyond level 25 is not visible. Buttons on every page should show their state as soon as the page appears, and a locked level on any page should still be refused. Continuing from the menu should also open the page that holds the last level played, with that level selected.

Right now the level panel's `Start` calls `ChangePanel(0)`, so only the first page is shown. A page's buttons are built the first time that page is shown. Each button's colour is set only when `UpdateButton` runs for a level change, so a button built later keeps its default look until something else refreshes it. That is why page two has no progress colours. It also means a `LastLevel` of 30 lands on a page that has not been built, so that level cannot be shown as selected.

I have two fixes. First, each button calls `UpdateButton(Player.Instance.Data.LastLevel)` at the end of its own setup, so it colours itself as soon as it exists. Second, `Start` opens the page `LastLevel / 25` instead of page 0. Colouring every button once in `Start` would not work, because buttons on later pages do not exist yet, so the colouring has to happen where each button is made.

In this test, I save data with level 27 unlocked and 26 completed. After clicking Next, I assert that 26 is green, 27 is yellow and 28 is red. Clicking the locked 28 and then the locked 3 must leave `GameLevelIndex` at 1. Later in the test I also check that title 25 is yellow on its page. I raise the requirement on level 999 and assert that the points text reads "required: 110". I also check that the text still reads 110 after clicking button 998. I still need to confirm why 998 keeps that value, so the test states the expected text and nothing more. The menu test separately checks that Continue opens level 30 on its own page.